The job custom field search criteria list shows some fields twice. A custom field whose usage is CustomField or CustomGroup qualifies as both a user field and a printer field, so it gets one search entry under users and another under printers. Users see a duplicate criterion and cannot tell which one applies. Each such field should appear only once, under users, and nowhere else.

The method gets all custom fields from customFieldService.GetCustomFields(false, false) and splits them into userFields and printerFields. Both filters accept CustomFieldUsage.CustomField and CustomFieldUsage.CustomGroup, so those fields are in both sequences. The method loops over userFields and then printerFields, in each case only fields with a null PAInternalQueryField. For each field it adds a JobCustomFieldSearchCriteriaViewModel when there is a matching entry in customFieldSearches or the field has a list of values. That is why a shared field can be added twice. The existing comment even says so.

The smallest fix keeps the user pass as it is and skips, in the printer pass, any field that userFields already contains. I could instead narrow the printerFields filter to CustomPrinter only. But excluding on userFields membership follows whatever the user filter says, so the two stay in step if the filter changes. userFields is a deferred Where over fields, so Contains runs the user predicate again for each printer field. That is cheap here. It compares by reference equality unless the entity overrides Equals, and because both sequences come from the same fields instance, reference equality holds. I'll also update the comment to describe the new behaviour. A test should check that a CustomGroup field with a list of values produces exactly one criterion, and that a CustomPrinter-only field still appears.